Comparing a workspace against a baseline in the change set explorer can fail or behave oddly. The baseline lookup walks as many entries as the server says it has in total, not as many as it actually returned, so it can run past the end of the list. And when the compare is cancelled or fails, the wrong piece of state is cleared, so the remembered current baseline survives. Compare should cope with partial baseline pages and reset cleanly after a cancel or error.

In the handler, when `resultBaselineDTO` comes back non-null with a nonzero `TotalEntries` and a `BaselinesInRepository` array, I search the array for the entry whose `ItemId` equals `currentBaslineID`. The loop runs to `TotalEntries`, and a comment even says so. But `TotalEntries` is probably the server's count of all matches, while the array holds only the entries returned in this response. When `TotalEntries` is larger, indexing past `Length` throws out of range. I will bound the loop by `BaselinesInRepository.Length`, which is the only count that can be indexed safely. If the current baseline isn't in the returned page, `index` stays at -1 and the existing follow-on logic has to handle that. I will check that it does.

In the completion callback, both the `isCancelled` branch and the `error` branch null out `resultBaselineDTO` and return. That doesn't undo anything that matters for the next compare. What should be cleared is `currentBaselineInWorkspace`, so a cancelled or failed compare leaves no stale current baseline. Still, I need to confirm that clearing `resultBaselineDTO` was really pointless there, so that nothing later depends on it being null after a failure. The error branch still calls `ExceptionHandler.Handle` with the same resources. While I'm in the file, I'll drop the unused `ui.icons` using and let the using order settle.

A test should do two things. First, feed a DTO whose `TotalEntries` is larger than the array length and check there's no exception, for both a match and no match. Second, check that `currentBaselineInWorkspace` is null after a cancel and after an error.